The document-service entry points for opening and uploading uncustomized documents accept any view model. Only document view models make sense there, so the loose typing lets wrong objects through and only fails somewhere deep inside. The wanted outcome is that these operations take a document view model explicitly. The Word component commands that open (editable, read-only, with generated content) and upload documents should keep working against that stricter contract.

The commands here are Execute overrides that receive a general ViewModel and pass it straight to UncustomizedDocumentService.OpenDocument, with readOnly and generateContent flags, or to UploadDocument. I am narrowing those service methods, which live elsewhere, to take a DocumentViewModel. That moves the type expectation to the boundary instead of leaving the service to inspect or cast its argument. Once that is done, these call sites no longer compile, because the override signature still hands them a plain ViewModel. The Execute signature belongs to the base command class, so I cannot narrow it here. An explicit cast to DocumentViewModel at each call is the smallest fix.

I choose a hard cast over "as" with a null check. These commands should only be attached to document view models, so a wrong context is a wiring mistake. A cast fails right away with an InvalidCastException that names the types. A null check would quietly do nothing. I still need to look at the service itself and at any other callers of these two methods, because they need the same treatment. A test should check that each command hands the same view model and the same readOnly/generateContent values to the service as before.